Slot455 starts on its start route, but nothing yet shows that it can play a spin through to its end. The server deals its game field row by row, while the test's providers and the shared code read that field reel by reel in some places. The multi-engine machine also cuts the start's strips as if they were reels. The result is that the reels could stop on a transposed or mis-cut field. A spin should come back on its route, the reels should stop on exactly the server's field, and the machine should return to idle with the balance right.

The start test for Slot455 only proves that the machine comes up idle on its start route with three initial reels, and that the bet can be paid. Its own assertion that `start.ViewReels` equals `start.InitialReels` shows how the orientations are mixed today. `StartRouteProvider` treats its field as reel by reel and transposes it into `reelsToSpin`. The shared ReelNetAPI provider then transposes `lastSpinResult.viewReels` back into row order when no `reelsToSpin` comes. The spin provider hands `source.GameField` straight to `ViewReels` as if it were reel by reel. The API test shows the truth: `spin.GameField.Reels.Count` is the configuration's `Rows`, not its reel count. The server deals rows.

My fix is to pick one convention at each boundary and keep it there. The start's field stays row by row all the way through. `StartRouteProvider` passes its `ViewReels` to `reelsToSpin` unchanged. The shared provider takes `lastSpinResult.viewReels` as `InitialReels` without transposing, and its comment should say the view is row by row as the server deals it. The spin's field, on the other hand, is what the reels stop on. So `SpinRouteProvider.Map` transposes the converted `GameField` into reel-by-reel `ViewReels`, and both providers' summaries need rewording to match. I could transpose everything to reels at the start too, but the shared provider's comment says the first reels stay row by row and a machine's provider flips them itself. Keeping start rows in row order fits that rule.

That decision breaks the multi-engine code. `CreateReelEngine` cuts `SpinedReels` with `Skip(bounds.X).Take(bounds.Width)`, and that only makes sense if the outer list is reels. With rows outermost, it has to cut each row to the engine's reels, keeping every row. The re-spin engines, one row each, and the wider regular and free-spin engines then get strips over their own columns. Other machines that consume `SpinedReels` probably assume the same orientation, and I still need to check them.

For the test to play a spin, the engines need render objects. So I give the scene five icon holders, named by the multi-engine convention: `icons_holder_0` and `_1` at 500x300 for the regular and free-spin engines, and `_2` to `_4` at 500x100 for the re-spin rows. A random spin could also land the scatters that trigger free spins and lead the machine off into another route. Setting `ScattersForFreeSpins` to `int.MaxValue` on the server's configuration keeps the spin a plain one that ends back in idle.

The start assertion changes to say what is now true: `InitialReels` is the transpose of `ViewReels`. That also pins down that the two really do differ in orientation. The start test is renamed to say it plays a spin to its end.

After the start checks, the test clicks the footer's spin button on the game thread. It runs until both the reels' logic is in `ReelsStates.Idle` and the machine is `Idle`. It takes the stop's `CurrentResponse` and checks that it is not the start's spin response, so a real answer arrived. For every one of the 5 reels and 3 rows, `GetStopedIconIndex(reel, row)` has to equal `spin.ViewReels[reel][row]`. A transposed or mis-sliced field fails this check, where a count check would not. Finally, the server's balance must equal the starting balance, less `Bets[0]` times the line count, plus the spin's `WinAmount`. That confirms the spin was charged at the first bet and paid what it reported.